The comment above the config parsing in DataLoader has one very long line: the example and the note about fallback to defaults are run together past the width of the nearby lines. It should be rewrapped to match them so it is easy to read. Behaviour must not change.

The code reads loadedSettingsData, splits it on ";" and parses the first field as setShift with InvariantCulture. The comment above it explains the "shift;ipd" format and notes that a dot is the decimal point whatever the locale. It gives "0.01;0.064" as an example and says that a missing field or an unparsable number throws and falls back to the defaults. All of that is accurate. The only fault is layout: the example sentence and the start of the fallback note sit on one overlong line, and only "defaults." is left on the next line.

I am only rewrapping. The break moves so that "missing field…" starts the second line and the wording stays exactly as it is. I could rewrite or shorten the text, but it is already correct, so a pure reflow keeps the review trivial. No code changes, so nothing new needs testing. The blank-line cleanup in MiniMenuController goes with this as the same kind of tidy-up.